The test harness's game reset and the interactive host boot the game in two different ways. The harness stops waiting once the start menu scene loads, even while the intro movie is still playing, and it skips the final settling frame. Tests can therefore begin from a state the host never reaches. Both should start up identically.

In the host's main entry, startup runs "load FirstScene" through the command path. It then steps single frames while the loaded level isn't StartMenuScene or AVPlayerManager.playingMovie is true, up to 300 iterations, and finishes with one extra frame. The Game reset helper does its own version: it calls Engine.LoadScene directly, loops only on the level name, and runs no trailing frame. The two copies have drifted apart, so tests may interact while the movie is still playing.

Rather than patching the helper's condition and leaving two copies to drift again, I'll move the host sequence into a public static Start on Program and call it from both places. The reset then goes through Run instead of Engine.LoadScene, so any behaviour Run adds probably applies there as well; that still needs a look. The 300-frame cap stays, which means the loop can still exit without the menu ever appearing. A test should check that after reset the level is StartMenuScene and playingMovie is false.